Many local variables in the interpreter have names that say nothing about what they hold, and one says the opposite. Examples are `hr`, `badge`, `naP`, `thr`, `fu`/`hu`, `bbb`, `uofd`, `dure`, `now` and `mm`. Worst is the plugin loader's `pluginPathDefinedButNoFile`, which is true exactly when the plugin file was found in the configured plugin path. This makes the code hard to read and easy to misread when fixing bugs. Please give these locals names that describe their contents, with no change to any behaviour, messages or error codes.

The plugin loader first checks whether a plugin path is configured and whether the DLL exists there. If both hold, it builds the full file path and sets a flag. A second block then searches the default locations only when that flag is false. The flag is named `pluginPathDefinedButNoFile`, yet it is set to true in exactly the case where the path is defined and the file is present. Anyone reading the second condition, `!pluginPathDefinedButNoFile`, has to invert the name in their head. That is one place where a misleading name is a real hazard. Most of the other names are just opaque.

The rest of the work is the same kind of cleanup spread across the file. In the assignment code, `hr` holds the receiver's existing local value. The screen-selection code stores the screen id in `badge`, and DIMENSIONS stores it in `naP` after reading the argument into `op`. The load/freerun shell command keeps its "run after loading" decision in `thr`. The option command builds the command string in `fu` and gets the result back in `hu`.

The line-drawing statement has its own set. `mode_v` and `mode` hold the line type, not the mode; a separate `modeValue` already exists for the mode, so the current names actively mislead. `i` there is the ARGB colour with forced opacity. `createGraphicsScreen` takes its argument as `index` when it is really a `ScreenInfo`. In the remaining code, `bbb` holds the remaining array dimensions, `fun` the Sega scale spec, `uofd` a caught exception and `dure` a duration. `now` holds a sprite or bitmap table record, and `mm` the bitmap taken from that record.

I am choosing plain local renames and no restructuring. One could, for example, invert the plugin flag's logic or fold the two plugin-lookup blocks together. Renaming the flag to `foundInPluginPath` makes the existing condition read correctly with zero behavioural risk. Any deeper restructuring belongs in a separate change. Every rename is local to one method, so nothing outside this file should need to change.

The real risk in a C# rename is collisions and shadowing. C# rejects a local that reuses the name of a local in an enclosing scope. So `catch (Exception e)` needs a check that no `e` is already in scope in that WRITE handler. `screenId` in DIMENSIONS and in the screen-selection method needs the same check, since other methods use `screenId` as a `Value`. In the line method, `lineType`, `lineTypeValue` and `argb` must not clash with `screenId`, `modeValue` or the coordinate locals. Naming the local `bitmap` next to the `Bitmap` type and the record's `.bitmap` field is legal, because of case sensitivity and member access, but I should confirm the method has no other `bitmap` local. The sprite method and the bitmap method get distinct record names, `spriteRecord` and `bitmapRecord`, so the code reads clearly.

Since the intent is no behavioural change, the main check is that the project compiles cleanly. A test pass should then cover the touched paths and show they still behave as before. That means loading a plugin with and without a matching file in the plugin path, and assigning to new and existing locals. It also means DIMENSIONS and screen selection for -1 and for a real screen, and option get for both known and unknown options. Line drawing with line types inside and outside the range 1–3 should be included, along with nested array creation, both WRITE font paths including their error messages, and sync and async sound.